The integral, derivative and mass-compensation handlers use local names that misdescribe what they hold. In mass compensation, `chR` and `chFOZ` suggest fixed roles, but the user may check the acceleration and force channels in either order. `descr` holds the new ISO dimension code, not a description. `a` is the count of channels processed so far. These names make the handlers hard to read and easy to misuse when editing. The code should read clearly, and what each handler produces (ISO codes, units, prompts) must stay exactly as it is now.

The integral handler walks the checked nodes and increments a counter named `a` before each progress update. It uses that counter again in the error dialog: Continue/Cancel is offered only while `a < Nodes.Count`. Both handlers switch on the channel's SEN sub-code and fill a unit string and a variable named `descr`. That variable is then written into ISO position 12 as the new dimension code, which is VE, DS, AN, AC or 00. So `descr` is really the new type code and the counterpart of `typ`, the old one. A name like `newtyp` says that directly and pairs with `typ`.

The mass-compensation handler is where the names do the most harm. It takes exactly two checked nodes and calls the first `chR` and the second `chFOZ`. It reads their characters 12..14 into `case_ACZ` and `case_FOZ`, then sorts them: whichever is ACZ feeds the acceleration array, and whichever is FOZ feeds the force array and the unit. The comment already says the selection order is free, yet the names claim node 1 is the force channel. Someone reading the tail of the method could easily think `chFOZ` is guaranteed to be the force channel. I want positional names, `ch0`/`ch1` and `typ0`/`typ1`, so the code says only what it knows: which node came first.

I considered restructuring instead. One option is to resolve the two nodes into real acceleration and force channel objects up front and use those throughout. That would change which channel supplies CFC, sample rate, t0 and t1 to `InitFData` whenever the user checks force first. That is a behavior change, and it deserves its own look and its own tests. A rename that keeps every expression identical is the right scope here. The metadata stays taken from the second node, and `ch1` now makes that plain rather than hiding it.

The edge cases are about keeping behavior fixed. The `typ = newtyp` and `typ = "X"` assignments inside the `ReplaceAt` calls must keep their current form. So must the `nDone += 1` pre-increment inside the progress call, because the error-dialog comparison depends on the counter already counting the current node. The same-type case must still leave one array null and reach the existing error. The derivative's default branch still reads `ch.Unit[0]`. The ISO merge loop must still index both codes by `ch0.ISOcode.Length`, and `Zeroed` must still be the AND of both channels. I will rename each occurrence mechanically and check that no name collides with an existing local. In particular, `newtyp` must not clash with `typ`, `unit` or the `ISOsub` object.

Nothing outside these methods should need changes, since all the renamed identifiers are locals. Still, I will search the file for any stray use of `descr`, `chR`, `chFOZ` or `case_ACZ` to make sure the build is clean.

Tests should pin current output. Integrating an AC channel should give VE or DS with m/s or m, depending on the velocity flag. Integrating VE or AV should give DS or AN. Any other type should give 00 with a "∫" prefix. Differentiating m/s VE should give AC in g, and differentiating DS should give VE with "/s". Every result should carry "X" at position 0. For mass compensation, run both selection orders and confirm the merged ISO code with "MCOM" at index 2, the force unit, and the error path when both channels share a type. Results should match what the code gives now.